Mix card settings on the online port panel are saved and loaded under a preset key built from a hard-coded base of 10. They should use the same online key base as the rest of the panel's presets, so each online preset's mix cards land in and reload from the right slot.

When a mixing panel is created, the add-write path calls XMLManager.XML_MixCard_AddWrite, and MixCard_ReadXML calls XML_MixCard_Read. Both build the preset key as the literal 10 plus preset_dropdown.value + 1. The rest of the class probably derives online preset keys from online_key_num. If that value ever differs from 10, mix cards go under a different key than everything else for the same preset. They would then fail to reload, or collide with another preset's data. The literal is a second, silent copy of the offset.

I'll replace the 10 with online_key_num in both calls. Write and read must change together: fixing only one would break round-tripping for new saves. I still need to check that online_key_num is initialised before either call runs. I also need to know whether it currently equals 10, because if not, mix card data already saved under the old key won't be found. A test should save mix cards for a chosen dropdown preset, reload them, and confirm they come back under online_key_num + value + 1.